The plot control's code has leftover noise that hides what it does. Opening the Y-axis range dialog for the X1 and X10 voltage plots casts the axis through `object` before casting it to `YAxisScaled`. Copying waveform data stores the clipboard text in a local variable that is used once and then dropped. The code should be tidied so it reads plainly, with the same behaviour as today.

Today `toolStripButtonYAxisX1_Click` and `toolStripButtonYAxisX10_Click` each cast `scatterPlotVoltageX1.YAxis` or `scatterPlotVoltageX10.YAxis` to `object` first, then to `YAxisScaled`, and pass the result to `FormYAxisRange`. The step through `object` only turns the conversion into an unboxing or reference cast that the compiler cannot check. If `YAxis` is declared as a type that `YAxisScaled` derives from, which is probably the case but still needs a look, a direct cast compiles and does the same thing at run time. It throws the same invalid-cast error if the axis is ever some other type. The copy handler builds `clipText`, assigns `clipText.ToString()` to `strClipBoard`, and hands that to `Clipboard.SetText`. I can pass the `ToString()` result straight in.

I keep the comment that clipboard access requires an STA thread, and the `UnicodeText` format stays as it is. The same kind of tidying is going on in the sibling controls, so this file should match that style rather than invent a helper. Nothing else depends on these locals. A test, or a quick manual check, only needs to confirm that the change makes no difference. Each button should still open the range dialog bound to its own plot's axis. The copy action should still put the same tab-separated sample time, voltage and current lines on the clipboard.